The getter for the providerName field in the Org.Bouncycastle.Jcajce.Util bindings holds the field reference in a local with a long, mangled-looking name, _o__members_providerName. That makes the generated accessor hard to read. It should use a short, conventional local name, with behaviour left exactly as it is.

Right now the getter reads the Java field through _members.InstanceFields.GetObjectValue with the "providerName.Ljava/lang/String;" signature. It stores the resulting JniObjectReference in _o__members_providerName and then passes its Handle to JNIEnv.GetString with TransferLocalRef, which takes over the local reference and deletes it. The only problem is the local's name. It repeats the member path and makes the accessor awkward to read next to similar members. I'll rename it to __v and keep the call, the field signature and the ownership mode exactly as they are, so the comment about TransferLocalRef still holds. The setter is not involved.

A related cleanup in another binding renames the constructor's local from h to reference, so this is part of a broader readability pass. I see no edge cases because the semantics don't change. A test only needs to confirm that reading providerName still returns the Java string, and returns null when the field holds null.